Several server messages from the guild area of issue 62 do nothing on the client. A server notice (109120) never shows its q_systemmessage text. Notices that q_global 928 lists should wait for the one-button alert, and closing the out-of-jail one should send its transfer. When a guild boss challenge ends in failure (700033), the result window should open and show the food given back. The cross guild war's rewards (117205) should open the award window so the chief can hand a reward to a member. Without these, players miss refusals and results, and the rewards cannot be handed out.

Today the battle logic registers no handler for 109120, so a notice such as the store refusing an exchange (162005) is dropped and the player gets no feedback. The cross guild war's rewards panel (117205) is not registered either, even though the alliance page's reward button asks for it. I am adding both: a notice handler next to the other battle-map messages, and an awards handler in the alliance logic beside 117204 and 117207. The awards handler refreshes WinGuildAlliancefightAwardAllot if it is already open and otherwise opens it. The guild boss end (700033) should route to the guild boss and open GuildBossOver on a failed challenge. I still need to check where that handler lives and what it does with status and gFeed.

For the notice, the obvious approach is to send every messageId to F_ShowSystemTips with its values. That is wrong for delayed notices. CSystemmessageConfigDB already knows which ids q_global 928 lists (F_IsDelayMessage) and which one is the out-of-jail notice of q_global 929 (F_IsOutJailNoticeMsg). The handler shows a plain tip unless the id is delayed. A delayed notice is kept, then the kept one is taken out and shown through SystemOneAlert with db.Get applied to its values. SystemOneAlert.OnCloseToDo then drops it and sends the transfer. I am reusing that existing path rather than writing a second way to send the transfer.

The shipped q_global may not list 162006 under 928, so the test cannot count on it. It loads the shipped q_systemmessage and q_global, adds two rows, "928 0 101104|162006" and "929 162006 7", and then re-runs F_InitConfigInfo on both the systemmessage and global DBs so they read the new rows. Joining the arrays needs System.Linq. The first assertion comes before the tables are reloaded. It checks that 162005 with "30" shows "Not enough donate points: this item takes 30", so the plain-tip path is proven on its own. After the reload, 162006 has to bring up the alert with "Only the chief and the deputy chief can manage the store". Clicking m_btn_sure has to send ReqChangeMapByMoveMessage 101206 with tranId 7. I wait a few frames after the alert appears because its text is filled in by the show callback.

Cleanup matters because these tests share UI state. Each test closes its alert, tips or window in a finally block, so a failure does not leave a SystemOneAlert or an award window open for the next test. The notice test also closes SystemTips before it starts, so no earlier tip can match. The reloaded q_global rows stay loaded afterwards. That is probably harmless, but I should confirm that other tests reload their tables.

For the guild boss, the test sends ResGuildStatusMessage with status 0 and gFeed 15. It expects GuildBossOver to show "15" in m_BackText and to have m_FailUI active, which pins down both the failure branch and the food shown.

For the awards, the test first makes the user a chief through ResMemberInfoChangedMessage with guildPowerLevel 1. It then sends two items and two members, with powerLevel 2 and 4. The rows are named by item id and player id, so the test can check that item model 2 reads "Mana Potion". It also checks the rank labels: "Deputy chief" for powerLevel 2 and "Member" for powerLevel 4. Touching item 960002 and member 10003 and pressing m_BtnOK must send 117005 with rewardId 960002 and playerId 10003. Together these confirm that the selection, not just the first row, reaches the request.